The form code in the MiteRio namespace is full of redundant local variables that make it harder to read and that trip compiler and analyzer warnings. Several catch blocks copy the caught exception into a second variable, sometimes without ever reading it. Several methods copy a sheet field such as spd1_Main or m_shtActiveChild into a temporary sheet variable just to set a property or two, and then null that variable out. Please clean these up so the code reads directly, with no change in behaviour, error messages or spreadsheet focus handling.

Right now many catch blocks in this form follow the same pattern. They call ProjectData.SetProjectError(ex), assign ex to a local Exception PL_Err, take StackFrame PL_CallerMethod from new StackTrace().GetFrame(0), build PO_ErrMsg or PL_ErrMsg from PL_Err.Message plus the reflected type and method name, and then call ProjectData.ClearProjectError(). In two of the nested catch blocks, PL_Err is assigned and never read, so analyzers flag an unused variable. Elsewhere the code declares FarPoint.Win.Spread.SheetView l1Sheet, assigns spd1_Main or m_shtActiveChild to it, sets DataSource and RowCount or calls SetActiveCell through it, and in the focus routine sets it back to null.

None of these locals does anything. SheetView is a reference type, so l1Sheet is just another reference to the same sheet object. Setting DataSource = null and RowCount = 0 through it is the same as setting them on spd1_Main. Nulling the local at the end only clears the local; the sheet is not affected. PL_Err is the same exception object as ex. The indirection looks like boilerplate from a mechanical style, and it hides what each block really touches.

I'll reference ex and the sheet fields directly. In the message-building catch blocks, ex.Message replaces PL_Err.Message, and the rest of the string stays as it is: the "\r\n\r\n" separator, ReflectedType.ToString(), and the method name. I'm keeping ProjectData.SetProjectError and ClearProjectError, because they probably feed VB-style Err state that other code could read, and removing them would be a behaviour change beyond this cleanup. PL_CallerMethod stays too. GetFrame(0) is evaluated inside the same method either way, so the reported method name does not change. I could instead pull the repeated message-building into a helper, but that would move the StackTrace call into a different frame and change which method name appears in the message. A helper is also a larger refactor than this task asks for, so I'm leaving the structure inline.

For the sheets, the subtle case is the focus routine. There, l1Sheet.ActiveRowIndex and ActiveColumnIndex were read through the temporary and passed back into SetActiveCell. Calling m_shtActiveChild.SetActiveCell(m_shtActiveChild.ActiveRowIndex, m_shtActiveChild.ActiveColumnIndex) reads the same properties on the same object, so the result is identical. The branch condition that picks m_shtActiveChild over spd1_Main is untouched. In the refresh and clear paths, the order still matters: DataSource is nulled before RowCount is reset to 0. I'll keep that order.

Nothing outside these method bodies should need to change. The removed names were all locals, so no other member can depend on them. Still, I'll do a quick search to confirm that no other l1Sheet or PL_Err usage in this file relied on these declarations in an enclosing scope. The variables in the catch blocks are declared per block, so they can't collide across methods.

Because this is a pure refactor, the meaningful checks are about behaviour staying the same. After a forced exception, the error-message text should match the old format exactly, including the type and method name from frame 0. Refreshing should leave spd1_Main with no data source and zero rows. The focus routine should activate the correct child or main sheet, keep its current active cell, and then focus spd1. The project should also build without the unused-variable warnings.